Task rewards currently add experience without ever raising the role's level, so exp can pile up past what the level needs. Exp gained this way should raise the level, with the remainder carried over, and capped at the last level row. Features gated by level, such as the union menu that opens at level 20, should unlock immediately, with a notice, and without a restart.

Exp gained from finishing a task probably just gets added to role_exp, and the level stays where it is. That breaks level gates like the BangPai menu, which answers "20级开放此功能" until the level reaches 20. The exp pill path has the same rule to follow. Its test covers both sides of it. At 2000 exp the pill lands on level 12 showing 0/1200. At level 20 it keeps the level and shows 2050/2000. So the last row is a cap, and the excess exp stays on the role. I want one shared level-up routine that both item use and task completion call. The alternative is a second copy of the loop inside the task handler, and the two copies could drift apart.

Raising the level also has to check the system-open table. Crossing 20 should record open id 33 in role_system_opens, show "公会功能已开启", and enable the menu at runtime. The home test pins this down. It starts at level 19 with 1800 exp and completes task 91001. It then expects the level label to read 20, the message to appear, role_exp to be 100, id 33 to be present, and tapping BangPai to activate the panel.